In the designer setup of one of our forms, the label on the second tab that reads "Power supply:" is named soundCardLabel. That name misleads anyone who reads or edits the form, because they look for a sound-card field that isn't there. Its variable, the designer comment and its Name property should all describe what the label shows. The label's text, position, size and tab order must not change. This is part of a wider cleanup of misleading names across the project.

The designer creates a local System.Windows.Forms.Label called soundCardLabel. It sets AutoSize, Location (18, 224), Size (73, 13), TabIndex 20 and Text "Power supply:", gives it the Name "soundCardLabel", and adds it to tabPage2.Controls. Nothing about sound cards is involved. The name probably comes from an earlier layout or a copy-paste and never got updated, and now it contradicts the text shown to the user.

I'll rename it to powerSupplyLabel in four places: the local declaration, the section comment, the Name string, and the reference in tabPage2.Controls.Add. The label is a local inside InitializeComponent, not a form field, so I don't expect anything else in the class to refer to it by identifier. Anything that looks controls up by the string "soundCardLabel" would break, though, so a quick search for that string is worth doing. Keeping the name in the designer's own pattern, with the comment matching the variable, means the designer won't fight the rename when the form is next opened. Location, size, TabIndex and text stay exactly as they are, so the layout is unchanged.

The same cleanup fixes other misnamings elsewhere. winowsToolStripMenuItem becomes windowsToolStripMenuItem. The GPU search box's KeyPress handler, which was named searchCpuNameToolStripTextBox_KeyPress, becomes searchGpuNameToolStripTextBox_KeyPress. AddData's parameter changes from idSystem to idGpu, and the frameDataSet adapter variables become testAdapter. None of these should change behaviour. A check should confirm that the project builds, that the form still shows "Power supply:" in the same place on the second tab, and that pressing Enter in the GPU name box still runs the search.